The entity base class has stale `using` directives for SQLBuilder namespaces. These appear to be part of a wider cleanup of leftover imports across the ThemiSync business objects. Debug output also lacks a simple text form of an entity's primary key. I want the stale imports gone and the key readable as a string for diagnostics.

The entity base class imports BrivoNor.Datenbank.SQLBuilder and its Attributes and Aggregates sub-namespaces. Other files across the project drop similar leftover imports at the same time, so this is probably part of one cleanup. I still need a build to confirm nothing in this file uses those namespaces. Separately, when I log or trace an entity, I have to convert PrimaryKey by hand each time. That is clumsy, because the key's type can differ between entities.

I'll add a protected read-only property that returns Convert.ToString(PrimaryKey). Keeping it protected limits it to subclasses and their debug output, so I'm not widening the public surface. I'm not overriding ToString, because that could change how existing code displays these objects. Convert.ToString returns an empty string for a null key rather than throwing, which is fine for diagnostics. A test should check that a known key comes out as its string form and that an unset key does not throw.